In the synchronization code, the block that updates modified files names its progress-step variable `suomm`. The name is unclear and says nothing about what it holds. It should have a readable name so the code is easier to follow and maintain. Behaviour must stay exactly the same.

Today the code compares `sourceManifest` with `targetManifest` to get the modified entries. When the count is above zero, it opens a progress step sized to `modified.Count` inside a using block, sets its `Status` to `Strings.UpdatingModifiedFiles`, logs the same string, and then iterates the entries. The local holding the `IProgressStep` is called `suomm`. That name is unclear and reads like noise, which makes the block harder to scan. I'm renaming it to `step`, which matches what `m_Progress.CreateStep` returns. This is a plain rename inside one scope, so I don't need a new helper or any restructuring.

The variable is local to the using statement. I have to update every use inside the block, including any later in the loop body, and I still need to check the rest of that loop for references. The same tidying applies to similarly odd names and typos elsewhere. Behaviour does not change. If there is a test, it should confirm that the progress status and the log message are still set before files are updated.